In portable mode, the backend works out the installed version from the assembly that holds `StudioApplication`, not from its own assembly. That ties it to a type that may live elsewhere, so the reported version can come from the wrong assembly. The reported portable version should come from the assembly that ships the backend.

In the portable branch, `CoreStudioBackend` sets `installedVersion` from `typeof(StudioApplication).Assembly`. It reads the `AssemblyInformationalVersionAttribute`, keeps only the part before '+', and falls back to the three-part assembly version. The `directory` is `AppContext.BaseDirectory`, and `kind` is `Portable`. Types are being moved between the app and core layers around this code, so `StudioApplication` is probably not reliably reachable from here. Even where it is, its assembly may not be the one whose version matters. Anchoring on `typeof(CoreStudioBackend)` removes that dependency and keeps the lookup self-contained. I prefer it to the entry assembly, which changes with the host, such as test runners.

The suffix trimming and the null fallback stay as they are. A version without '+' still comes through whole. A test should check that a portable backend reports its own assembly's informational version with the metadata removed. I still need to look at whether other callers use `StudioApplication` for versioning.